Portal form fields whose label contains characters like an ampersand or apostrophe (for example "Tom & Jerry's") should come out HTML-encoded in the rendered label attribute, whatever the field type. Today only some controls are checked, so a raw label could break the generated markup unnoticed.

The existing test near this spot checks encoding for a single field and asserts that no raw script tag appears. It says nothing about the other PortalBusinessObjectFieldType values, and the portal question controls have a similar gap. I probably need to look at each control's GetHtml to see whether it runs Label through the same encoder before writing the label attribute. Whatever the controls themselves need, I want a guard that covers every type rather than a hand-picked few.

So the new test loops over Enum.GetValues for the field-type enum and builds each field with Field(type). It sets Label to "Tom & Jerry's" and LookupDisplay to Picklist, so lookup types render a real control. It then expects label="Tom &amp; Jerry&#39;s", which pins both the ampersand and the apostrophe encoding. Some types may render nothing, so the test skips empty output instead of failing. The question tests get a matching check for the date, decimal and checklist question types.